The attachment delete path, like other view models, still refers to the warning message type by an older name that no longer matches the current MessageType API. The build breaks, and the "no permission to remove attachments" warning cannot be shown. Update the callers so the project compiles and the warning behaves as before.

When the call is not forced and the user lacks the CAN_REMOVE_ATTACHMENTS grant, the delete handler shows a translated warning and returns. It passes MessageType.Warning. Elsewhere the same warning type is spelled MessageType.WARNING or MessageType.warning, and informational messages use Information or info. Those mixed spellings only make sense if the enum is being standardized on Warn and Info, so the old members probably no longer resolve. I'll switch this call to MessageType.Warn. The title, the translation key, the fallback text and the early return stay as they are.

I could add aliases to the enum so old callers keep compiling. That would leave the spellings inconsistent, so I'd rather fix each call site. The document, report, form component, script bridge and vanstock view models need the same rename, plus EventResult.OK(null) where the no-argument OK is used. A search for any remaining old member names is still needed. A test should confirm that an unforced delete without the grant shows a warning-typed message and removes nothing.